Across the codebase, many small functions store their value in a local named Result (or result) only to return it on the next line. This adds noise and makes simple functions harder to read. Each such function should return its expression directly, with no change in behaviour.

IsReEntryCmd builds a Boolean Result from two conditions and then returns it on the next line. The conditions are that ReEntryOptions.Cmd on GServerController is not empty by StringCompare, and that ACmd matches it by AnsiSameText. The temporary adds nothing. The same pattern shows up across the project: the region class accessors, the tree view image location getters, the SWStrings helpers and the image RenderHTML. I am cleaning them all the same way, so this file is one instance of that sweep.

I am returning the expression exactly as it stands. I keep the same operands in the same order, with && still short-circuiting, so an empty Cmd is still never compared against ACmd. Nothing else reads the local, so removing it changes no behaviour. I am not touching the condition logic, because this is purely tidying. Any existing tests of re-entry command detection should still pass. A useful check covers an empty Cmd, a case-insensitive match and a mismatch, all giving the same results as before.